The test suite has several copies of the same one-line helper that builds a GameItem from a type and an amount. They live in DialogueScene, ItemTests and InventoryRuleTests, and tests in other classes borrow them across class boundaries. There should be a single shared way for every test to build an item.

Right now the quest job test calls DialogueScene.Item to make Armature and Bottle stacks. That helper is an internal static method in the dialogue test file. ItemTests has its own identical Item, and InventoryTests reaches over to use it. InventoryRuleTests keeps a private copy. All of them only do new GameItem with itemType and amount, and amount defaults to 1. Because of these borrowed helpers, unrelated test classes depend on each other.

Every test class that uses these helpers already derives from GameTest, so that is where the helper belongs, as a protected internal static Item with the same signature and default. I'm putting it there rather than making one existing copy the canonical one. That way the test files stop depending on each other. The three copies go away, and every call site, including the ones here, calls Item directly. Behaviour does not change, so the existing assertions on inventory contents, such as Bottle going from 2 to 1, should still pass without being edited.